The per-line LCD content settings are keyed by the interval's enum name. When an interval value has an alias, ToString may give the alias rather than the first-declared name. Keys then stop matching those written and read elsewhere, so lines load empty or save under the wrong key.

Both loops here run over Enum.GetValues(typeof(LcdLineContentInterval)). They build "ta" + interval.ToString() + "LcdContentLine" and append line numbers 1 to 8. ToString on an enum whose value is shared by several members does not promise the first-declared name. So this code can produce a different key than the TA settings repository, the settings grid builder and the REST option lists. Those are all moving to the first-declared name. I will use the DeclaredName helper from Fentevo.FentevoLib.Utils in both loops. I will not hardcode names or a lookup table, so the key stays tied to the enum and stays consistent across every place that builds it.

If there is an alias, GetValues probably returns the shared value once per member. Both passes would then produce the same key, which I should check is harmless. This file probably needs the Utils using if it lacks one. A test should use an aliased interval and check that these keys equal the TA repository's "ta{0}LcdContentLine{1}" keys.